Two methods in the cleaner's main code use names that mislead anyone reading them. The method that reads a file's first byte stores that byte in a variable named as if it held the file's length, and its path parameter has a stray numeric suffix. The routine that moves, recycles or deletes the checked result files takes its action in a parameter whose name says nothing. Rename these so the code says what it does. Behaviour must stay exactly the same.

ReadByte opens the path in a FileStream, calls fs.ReadByte(), and returns the result. Per the comment that is the first byte, -1 for an empty file, or 0 when the open fails and the catch swallows the error. The local holding this is called intFileLength, which suggests a size. It is not one, and a reader could easily misuse the return value because of it. The parameter strPath_1 has a suffix that means nothing here, and the XML doc names it too. ProcessCheckedFiles takes a FileAction called moo and compares it against move, recycle and remove, and that name gives no hint of its role.

I'm keeping this a pure rename: strPath_1 becomes strPath, intFileLength becomes firstByte, moo becomes action. I'll also update the doc comment so the parameter name matches. The Chinese summary text says "获得的文件字节", which already fits a single byte, so I leave it alone. I won't touch the logic. The redundant fs.Dispose() inside the using block, the 0-on-failure return that can't be told apart from a real zero byte, and the empty catch all stay as they are, because this change is only about naming.

Both renames are local, so callers don't need edits. Positional arguments are unaffected. I should still search the project for any named-argument call such as strPath_1: or moo:, since those would stop compiling. No behaviour changes, so no new test is strictly needed. If ReadByte has tests, they should still show -1 for an empty file, the first byte for a non-empty one, and 0 for a missing path.